GuideMaster has to build against the updated TalriZo controller library. That library renamed the Command_MSG colour values to foreground-on-background names such as WhiteOnBlack and RedOnBlack. It also changed a couple of signatures. Text steps, the retry prompts and tool messages all need to show the same colours on the tool display as before, so operators see no difference.

The colorDictionary in this file maps each TextColor.GmTextColors entry to a Command_MSG.Colors value: White, Yellow, Red, Green, and PAC for Blue. The library now spells those colours as WhiteOnBlack, YellowOnBlack, RedOnBlack, GreenOnBlack and BlueOnBlack, so each entry needs the new name. The awkward PAC mapping for Blue becomes an explicit BlueOnBlack. Whether PAC and BlueOnBlack render the same shade on the tool still needs a check on real hardware. The existing RedOnYellow call site already uses that style and is left as it is. Every other use of the old names goes the same way, including the hard-coded Red and Yellow messages and the retry headline. Command_MOD now wants a ControllerCore766.Constants.MeasuringMode, so the tightening mode gets a cast there.

Separately, TextColor.GetLocaleColorName now takes a second argument. In localeColor I pass null, which I expect falls back to the current locale; that is worth confirming. The PDF demo builds SE_Text with one TextInput; it now passes all five inputs, with four of them unselected. A test should check that every GmTextColors value has a mapping. It should also pin which Command_MSG colour each one maps to.